Saving or removing a note on a photo fails when nothing has read photo notes yet in the session. For example, tagging a photo before any note has been displayed hits a null dictionary. Saving and removing notes should work no matter what order the calls come in, and the stored notes should be loaded and kept.

Right now the method that adds or updates a photo message standardises the path down to a bare file name. It then uses _photoMessage directly. The only thing behind that is a comment saying the field is loaded lazily in GetPhotoMessage, so that must have run first. RemovePhotoMessage makes the same assumption and calls Remove on the field without any check. If either method runs before GetPhotoMessage, the field is null and the call throws. The fix is to put the same lazy load at the top of both methods. That load calls UserDataManager.GetDataOrDef with the "PHOTO_MESSAGE_INFO" key, the player setting group, and an empty dictionary as the fallback. Because that load reads the stored data first, any messages already persisted get merged instead of overwritten on the next SetData.

I could instead load the data eagerly in a constructor, or add a shared helper. But the file already loads this lazily, and inlining the same guard keeps the change small. A helper would reduce the repetition, so that is still worth considering. Tests should cover three cases, each in a fresh instance with no prior GetPhotoMessage call. First, set a message and confirm it persists. Second, remove a message and confirm it does not throw. Third, set a message and confirm that existing stored entries survive.